When the FTP code lists a remote folder's subdirectories, the result depends on which OS QuizFaber runs on and on how the server ends its lines. A listing can come back with stray carriage returns or as one unsplit line. The subdirectory list should be right on Windows and on Mono/Linux, whichever line ending the server sends.

Right now the directory lister reads the remote folder twice, once with ListDirectory and once with ListDirectoryDetails. It splits each response on Environment.NewLine and then pairs the two lists by index to keep only the directories. FTP servers send their own line endings, not the client's. On Mono/Linux, Environment.NewLine is "\n", so a server reply ending in "\r\n" leaves a trailing "\r" on every name. On Windows, a server that sends bare "\n" gives back the whole listing as a single element. Either way, the name matching and the index pairing go wrong.

The fix is to split on both "\r\n" and "\n" explicitly, with "\r\n" listed first so a CRLF pair is consumed whole and never leaves a stray "\r". I keep StringSplitOptions.None so the two lists stay aligned, and the trailing empty entry behaves the same as before. A test should feed the splitting logic both CRLF and LF listings and check it gets identical directory names with no "\r" left on them. I should probably also look for other Environment.NewLine splits on network responses in this file.